The settings code for the ADC evaluation block no longer builds against the current RALDAREN signal library, because it uses permission levels that the library's SimulationProperty.PermissionLevel does not define. The block must compile again and still show the ADC and chip property lists.

Two FilterFor calls in this file build the property lists for the settings view. The call on _parent.Model.ADCProperties passes PermissionLevel.Hidden, and the call on _parent.Model.ChipProperties passes PermissionLevel.User. Neither name matches the permission levels the library offers now. Elsewhere in the block, Settable is already being replaced with ReadWrite, so the available names seem to be Read and ReadWrite. Instead of adding aliases or casting integer values, I map each old level to the closest current one. The ADC list takes Read and the chip list takes ReadWrite. The boolean arguments after each call differ (false, false, true versus true, true, false), which probably means the first list is display-only and the second is editable. That fits the mapping.

I still need to check how FilterFor compares levels. Read may now let through properties that Hidden used to exclude, or the other way round. A test should confirm that the ADC list and the chip list each contain the expected properties after the build works again.